The command-driven host that plays the game from text commands can only click, move the mouse, press keys and call methods. It has no way to open a scene by name, so the level scenes cannot be reached or exercised directly. A `load SCENE` command should open the named scene, and the usage text should list it.

Today Main reads each command line, splits it into words `w`, and switches on the first word. It handles frames, seconds, click, mouse, key, call, texts and quit, and anything else prints `usage`. Level scenes are now registered under names like "world W-L", and those names contain a space. So the scene argument has to be `string.Join(" ", w[1..])`, not just `w[1]`, the same way `call` joins its trailing argument. I pass that name to `EngineHost.loadScene`. I still need to check that this method exists and takes a string, since of the scene methods only `registerScene` appears in the new level-scene code.

The new case sits next to `call` and `texts`, and the usage string gets "load SCENE". If `load` has no argument, the join gives an empty name. I should look at how `loadScene` handles an empty or unknown name, so it fails plainly instead of silently doing nothing. A test should load a name that contains a space, such as a level scene, then step frames and check `texts` to confirm that level's HUD came up.